A local variable in the detector candela/lux calculation is named `CurrentRalnedexnceCandela`. The name is garbled and says nothing about what the value is, which is the geometric illuminance factor. It should get a readable name that matches what it holds. The point is to make the photometric code easier to follow and review. The calculation itself must not change.

The method sets up `CurrentRalnedexnceCandela` as a double starting at 0. Inside the try block it sets it to DetectorArea × cos(DirectionalCosine) / DistanceToLightsource². It then checks the value against zero before dividing Lumens by it to get Candelas, and Candelas then gives Lux. The value is really an illuminance-style geometric factor, and why the name has that odd middle part is unclear. Either way it hides what the variable means. I'll rename it to `CurrentIlluminanceCandela`. That fits its role and the nearby comments about area, cosine and distance.

This is a rename only. The declaration, the assignment, the `!= 0` guard and the division all switch to the new name, and each expression stays exactly as it is. The variable is local to this method, so nothing outside the method should need changes. I'll still search the file for any stray use of the old name. Behavior should be identical: the same Candelas and Lux for given inputs, and the zero case still skips the division. An existing calculation test, if there is one, should pass unchanged. A small test could pin down the example in the comments: area 100, θ 0, distance 100 and 1 lm should give 100 cd and 100 lx.